The generated FlatBuffers `End*` wrappers, such as EndLoginApple, still pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop layer now takes that argument as `out`, so these call sites no longer compile. They need to build again and keep the same exception behaviour.

Each `End*` helper works the same way. It stackallocs one argument slot and stores the builder pointer in it. It then calls `il2cpp_runtime_invoke` with a zero instance pointer, because the native method is static, and hands over the exception local by `ref`. Next, `Il2CppException.RaiseExceptionIfNecessary` checks that local, and only after that does the result get wrapped in an `Offset`. The native side only writes the exception pointer; it never reads it, so the signature now declares it `out`. I'll change each call site to pass `out intPtr` (or `out exception`). I won't add a wrapper overload, because that would hide the mismatch instead of fixing it.

With `out`, the local no longer has to be initialised before the call. That's harmless here, since the invoke always assigns it. The same edit has to go into every generated `End*` method: LoginGoogle, LoginPassword, BanUserRequest and the others. A build of the whole project is the real check. A test should also confirm that a native throw still raises a managed exception before any `Offset` is built.